The builder report's parameters section refers to requirement-type values that the employee requirement enum no longer has. The enum now names them Explicit and Forecast instead of ConstantEmployees and RelativeShifts. This file needs to compile against the renamed values and still list the count or adjustment plus the balance for those two types, with every other type showing only its name.

Right now the parameters block in the report compares EmployeeRequirementType against ConstantEmployees and RelativeShifts. For the first it lists the employee count and the balance. For the second it lists the adjustment and the balance. Both list items read EmployeeRequirementAdjustment, and the balance is formatted through convertToBalanceText. Other code is moving to new enum and member names at the same time, for example SnapToGrid.FiveMinutes, Preference.General_SnapToGrid, ScheduleState.HasWork, and FireConfigurationChangedEvent. So the old requirement-type names probably no longer exist, and this branch is what breaks.

My reading is that ConstantEmployees maps to Explicit, since that branch prints a fixed employee count, and RelativeShifts maps to Forecast, since that branch prints an adjustment. I should confirm this against the enum definition before relying on it. If I swap the two, the report still compiles but shows the wrong labels, so the mapping is the real risk. I'm only renaming the comparisons. The list items, the string resources, and the fallback for other types stay as they are. A test should build the report for each of the two types and check that the right label appears: count for Explicit, adjustment for Forecast, each with the balance. It should also check that any other type produces no extra items.